When the main menu opens while the stadium animator is idle, the 2D menu intro is meant to play at once. Otherwise it waits for the stadium's DoorsOpen callback. The idle case is probably not recognised, so the intro can fail to start and the menu stays unanimated.

Before playing the XBLAMainMenu2D Intro clip, the menu asks FrontEndSceneManager for the stadium controller's current animator state. It plays the clip right away only if that state equals eAnimationList.Initial. The comment says this branch is meant for an idle stadium, and that a busy stadium hands off to the DoorsOpen callback instead. My guess is that GetCurrentAnimatorState reports an idle stadium as eAnimationList.None, not Initial. If so, the check never matches when it should, and the intro depends on a DoorsOpen callback that may never come.

The fix is to compare against eAnimationList.None and leave the callback path as it is. I still need to confirm what GetCurrentAnimatorState returns for an idle stadium, and whether a stadium actually sitting in its Initial state now falls to the callback path. I should also check other callers that compare against Initial. A test should open the menu once with the stadium idle, where the intro starts at once, and once with the doors animation running, where the intro starts only on DoorsOpen and plays exactly once.